The arrow-key flying helper and the recorded flight routes through the level layout are copied into several test classes: LevelTests, EffectsTests and HazardTests. RankingTests reaches into LevelTests to borrow them. Each copy has to be kept in step by hand. I want a single shared definition that every test class can use directly.

Right now the method that holds the left and right arrow keys for timed phases and then releases them lives in three places. LevelTests, EffectsTests and HazardTests each have their own private or internal Fly. The phase tables are copied too. StartToFinish is in LevelTests and EffectsTests. The fuel-pad route is called StartToFuelPad in LevelTests and ToFuelPad in HazardTests, and both hold the same values. RankingTests has to call LevelTests.Fly(LevelTests.StartToFinish), which couples two unrelated test classes. All of these classes already derive from GameTest, so that is the natural home. I'll make Fly and the two route tables protected static members there, rather than creating a separate static helper class.

I'll settle on the name ToFuelPad, because HazardTests already derives ToLeftPad from it. LevelTests has to switch from StartToFuelPad to ToFuelPad. The duplicates get deleted. RankingTests can then call Fly(StartToFinish) unqualified. The routes must keep their exact timings, since the tests are tuned to them. The existing tests that fly these routes are what should confirm nothing changed.